The shop result handlers in the Haapi model code, such as the consume-by-order-id result, quick buy, one-click send code and articles list, log through the bare name `Debug`. That name is now ambiguous or resolves to the wrong type in these files, so they no longer build cleanly, or they risk sending log calls somewhere other than the Unity console. Every log call in these handlers should plainly go to Unity's logger, so the project compiles and shop request diagnostics keep appearing in the Unity log. Nothing else about their behaviour should change.

The consume-by-order-id handler switches on `m_httpResponse.StatusCode`. On 200 it logs the raw body with `Debug.Log`, deserializes a `List<KardConsume>`, and on parse failure logs with `Debug.LogError` and reports `HAAPI_ERROR_500` through `HaapiShopNoProcessResult`. For other codes it logs and either forwards the status code and message when the body is empty, or deserializes a `HaapiShopStatusError`. When there is no response at all, it logs and reports `SHOP_NO_RESPONSE`. Every one of these log calls uses the unqualified `Debug`.

The problem is name resolution, not logic. Another `Debug` type is probably reachable in these files now, most likely through a using directive or a type in a nearby namespace, so the bare identifier is either ambiguous or no longer means `UnityEngine.Debug`. I still need to confirm exactly which type collides. I could remove the clashing import or add a using alias such as `Debug = UnityEngine.Debug`. But the import may be needed for other reasons, and an alias is easy to lose the next time the usings are cleaned up. Writing `UnityEngine.Debug` in full at each call site states the intent, does not depend on what else is imported, and needs no change to the rest of the file.

The change touches only the type qualifier. The message strings, tags, control flow, status-code branches and callbacks all stay exactly as they are. The sibling handlers for quick buy, one-click send code and articles list have the same pattern, so they get the same treatment. That includes the quick-buy paths for 602 and for codes above 602 and below 700, and the one-click range that starts at 602. Other handlers outside these files probably need the same edit, so I will search the whole project for bare `Debug.` calls that now resolve wrongly. A partial sweep would leave the build broken in some file, or leave some handler quietly logging through a different API.

For testing, the main check is that the project compiles with no ambiguous-reference errors. A useful behavioural test drives the consume handler with a 200 and a valid body, a 200 with an unparseable body, a non-200 with an empty body, a non-200 with an error body, and a missing response. It should assert that the same callbacks fire with the same arguments as before, and that the expected messages reach Unity's log, for example by capturing them with `LogAssert` in play or edit mode tests.